Our custom message box crashes when it is asked to show a set of buttons that leaves out "Yes", such as Cancel alone or No with Cancel. Even when it does open, the buttons are offset inside their panel instead of starting at its left edge. Every supported button combination should open without error, with the buttons laid out left to right from the panel's origin.

The build routine uses the point `p` to put `pnlButtons` back at its starting location, then keeps using that same point to place the buttons inside the panel. So the first button inherits the panel's own offset rather than starting at the panel's origin. The comment about a Yes button 83 wide and No starting at X = 89 only works if Yes sits at X = 0. The No, Yes to All, No to All and Cancel branches each move right by reading `btn.Width` of the previous button. When the Yes flag is not set, `btn` probably holds no button yet when the first of those branches runs, and reading its width throws.

I'll set `p` to `Point.Empty` right after it has been used for the panel. In each of those four branches I'll only step right when a previous button exists. I prefer this to a separate running offset because it keeps the existing chain of "six pixels after the last button" and needs no restructuring. Whichever button comes first lands at the origin, and each later one still starts six pixels after the previous button's right edge. Tests should check four things: Cancel alone opens without an exception and sits at (0,0); No with Cancel puts Cancel at No's width plus 6; the Yes/No layout still gives No at X = 89; and calling Show twice on one instance gives the same positions.